Serial port detection loses devices: once a port with no device answers, the overall result comes back as "no device" even when an earlier port found recognised equipment. Scanning should report the last port that actually answered, so the equipment is still detected.

The scan loop in the outer CheckTheSerialPorts assigns every probe result from ccm.CheckTheSerialPorts straight into iEquipment, then skips the port on -1. The skip happens only after iEquipment has already been overwritten. So if the last port probed is silent, the method returns -1. The caller then checks dicMyPortCOM.ContainsValue(iTemp) and never matches, even though a valid device was found and recorded earlier. The comment at the caller describes the result as coming from the last port probed, and that is exactly what breaks it.

I'll hold the probe result in a local iAnswer, continue on -1, and assign iEquipment only after that. Only ports that answered can update the result, and the later dtEquipments check still applies. The caller's comment should then say "last port that answered". A test should put a recognised device on one port followed by a silent port and expect that device's code back, not -1.